Three things feel wrong on a new colony. The grid window's "Disable" button switches off water extractors, so oxygen generators stop producing while the oxygen gauge still reports their full output as if air were being made. Colonists who have just stepped out of the colony ship on the side facing the camera cannot be selected: clicking them selects the ship or nothing. And the Restless planet, which should see fewer meteors, gets them as often as any other. The gauge should show only air actually produced, those colonists should be clickable, and meteors there should come half as often.

Today disableAllNolVitalConstructions treats only oxygen providers and airlocks as vital. An oxygen generator needs water, so once the extractor is switched off the generator has nothing to work with. Meanwhile the oxygen generation sum only asks isOperational() of each module, so a generator with no water still adds its full getOxygenGeneration() to the balance. The player sees a healthy gauge while the air runs out. I need two fixes here. I'll treat anything with positive getWaterGeneration() as vital, so it stays on. And the generation sum should skip a module that consumes water (getWaterGeneration() below zero) unless it hasWater(). Keeping the extractor on alone would not be enough, because the player can still disable it by hand and the gauge would lie again. Modules that neither use nor make water keep counting as before.

The colony ship has blank art and no collider of its own, so it gets a BoxCollider of Radius * 2 across, while the exterior navigation blocker around it is a circle of Radius. Colonists leave the ship at the edge of that circle. Those on the near side stand inside the box's corners, which stick out past the circle, so a ray toward them hits the ship box first. Shrinking the box to Radius * sqrt(2) per side gives the square that fits inside the blocker circle. Nothing can stand inside that box, yet the ship stays clickable from any side. I considered filtering the ship out of the raycast or ranking characters first, but fitting the collider to the ground it already blocks is the smaller and more honest change.

For meteors, the generator sets mMeteorFrequency from MeteorFrequency unconditionally. I'll double it when PlanetManager.getCurrentPlanet().getMeteorRisk() is MeteorRisk.Low, which is probably what the Restless planet reports. That gives half the rate there and leaves other planets unchanged. I still need to check the Restless planet's risk value, and that the seeds are generated after this scaling so the new interval applies to them.

Tests need some support. A helper that starts a new colony on a named planet, one that leaves through Escape and the Exit/OK menu, and one that places and links finished modules directly keep each test short. A runUntil in the game driver, stepping frames with a chosen frame time and scaling Time.timeScale to match, lets a test wait out the first oxygen generator's cinematic and fast-forward to the first meteor.

The oxygen test builds an airlock, solar panel, extractor and generator, then presses F3 and "Disable". It checks the gauge reads "Oxygen balance 10 / 12", then disables the extractor by hand and expects "10 / 0". The click test waits for colonists to walk out and clicks each one closer to the camera than the ship. Every such click must select a Colonist, and the test must find at least one such colonist. The meteor test asserts "Meteor 1" does not appear within the first 9 seconds but does within the following 2. That pins the new interval from both sides.